While a wait is shown, the top page of the navigation stack is disabled. If a page is pushed during the wait, ending the wait enables the new top page, and the page that was disabled stays unresponsive for good. The wait's end should re-enable the page it disabled.

Today SetWait does its work under the lock on L. It sets the activity indicator's IsRunning and IsVisible, then takes NavigationStack.LastOrDefault() and sets IsEnabled to !wait on that page. It looks the page up again on both the true and the false call. Callers such as the map buttons on the booking pages push their page only after the false call, but the login modal may appear between the two calls. Then the false call enables a page that was never disabled, and the original page is left disabled. I'll keep the page chosen on the true call in a static field, waitingPage, and re-enable that same page on the false call. Looking it up again would just repeat the bug.

Edge cases: the stack may be empty, so the null check stays. The lines around this assignment suggest a count guards nested waits, which probably means only the outermost pair reaches it; I still need to check that. A test should disable a page, push another, end the wait, and assert the first page is enabled again.